The XML style detection in GetStyle keeps two V2 lookup constants: "/ns:Asset", which is what the check actually uses, and "/xsi:Asset", which appears to be dead. The pair is confusing. I want one clearly named V2 key, with detection behaving exactly as it does now.

GetStyle registers "ns" as "PdrDB__1.0" and probes v1Key. It then re-registers "ns" with an empty namespace and probes v2Key0 ("/ns:Asset"). Only on a match does it add the "xsi" prefix and return XmlStyleV2. The constant v2Key ("/xsi:Asset") is probably never read in this method. It also could not sensibly be used for the probe, because "xsi" is not registered until after the match. Keeping it with the plain name while the real query lives under the odd "v2Key0" name invites someone to switch to the wrong one.

The smallest fix is to drop the xsi variant and give the name v2Key to the "/ns:Asset" path. The XPath string and the namespace handling stay identical, so detection cannot change. Both names are local constants, so I only need to check the rest of this method for references. This goes alongside removing redundant XmlNodeList casts on SelectNodes results elsewhere. A test should pin three cases: a PdrDB document still gets the V1 style, an un-namespaced Asset root still yields XmlStyleV2 with "xsi" registered afterwards, and the two-stage namespace juggling still resolves correctly.